The screen colour conversion in ScreenColorMath hard-codes the number of sliders as 7. That literal appears in the input count check, the value array size, the validation loop and the defaults builder, all separate from the list of slider names. If a slider is ever added or removed, these places can silently fall out of step with the names. Then valid settings get rejected, or the defaults come out incomplete. The slider count should follow the list of slider names, so the list is the single place that decides how many sliders there are.

Right now `Matrix` rejects any input whose `Count` is not 7. It allocates a `double[7]` and loops `i<7` over `keys`, checking each value against `min` and `max`. `Default` also loops to 7 to fill a dictionary from `keys` and `defaults`. The literal 7 happens to match the seven entries in `keys` ("brightness" through "hue"). Nothing ties them together, though, so the count lives in four places plus the arrays. I want every one of those uses to derive from `keys.Length` instead.

I key off `keys` and not `min`, `max` or `defaults` because `keys` is what defines which dictionary entries are expected. The other arrays are indexed in parallel to it. I could add a separate named constant, but that would just be another thing to keep in sync with the array. Using the array's own length removes the duplication outright. I'm deliberately not touching the matrix math after validation. It reads `v[4]`, `v[5]` and `v[6]` by fixed position, and the 3×3 and 25-element matrix sizes have nothing to do with the slider count. So adding a slider still needs hand edits there. This change only removes the counting mismatch.

Behaviour for today's seven keys should be identical. The same inputs are accepted, and the same exception messages are thrown for a wrong count, a missing key, string or bool values, and out-of-range or non-finite values. `min`, `max` and `defaults` still have to stay the same length as `keys`. If they are shorter, the loop would throw an index error rather than a clean message, which is worth keeping in mind. A test should pin down a few things. `Default()` returns exactly one entry per key with the listed defaults, and `Matrix(Default())` succeeds. An input with an extra or missing key is rejected with "Ongeldige schermkleuren.". Values at the `min`/`max` bounds pass, and values just outside them raise "Schuifwaarde buiten bereik.".